The PWR measurement code still builds against the proxy layer under Common.Visa.Proxies and the registry under Zalrotor.Scope.Applications.Proxies. It also uses the old PropertyNameConstants_Fields holder. Other PWR files are moving to the beltara.tds.proxies proxies, the beltara.apps.dso.proxies ScopeProxyRegistry, and the PropertyNameConstants type. This core saturation / magnetic loss quality file needs the same move. Until every file in the measurement package agrees, the build is inconsistent and the package cannot drop the old Common.Visa layer. Nothing about how the measurement behaves should change.

The file starts with an alias that maps PropertyNameConstants to the old PropertyNameConstants_Fields class. The rest of the code refers to PropertyNameConstants through that alias. It also keeps several proxy fields typed as Common.Visa.Proxies.*: the VerticalSystemProxy in CoresaturationMagneticLossPWRQuality, plus the vertical, measurement, cursor, acquisition, horizontal, edge-trigger and scope-system proxies in the class that owns InitBlock. InitBlock fills each of these from its static Get…Proxy factory. It fetches the GPIB device through Proxies.ScopeProxyRegistry.Registry.getGpibDevice(), and getProbefactor sends its ":PROBE:GAIN? " query through that same registry.

The motivation is consistency across the package. Sibling files in the same namespace are already moving to beltara.tds.proxies and beltara.apps.dso.proxies.ScopeProxyRegistry, and their alias now points PropertyNameConstants at the PropertyNameConstants type. If this file stays on the old names, it either stops compiling once the old layer goes away, or it keeps a second copy of the proxy singletons alive next to the new ones. I want every file in the package to use one proxy family.

The smallest fix is to retarget the alias and leave every use site alone. I only change the right-hand side of the PropertyNameConstants alias. Code that reads PropertyNameConstants.X keeps working, as long as the new type exposes the same member names. I will check that for each constant this file uses. For the proxies I keep the fully qualified style the file already uses instead of adding new using aliases. That keeps the edit a pure namespace swap, readable line by line, and avoids clashes with beltara names already imported elsewhere in the file. I also replace the partially qualified Proxies.ScopeProxyRegistry with the full beltara.apps.dso.proxies path. The short form relies on namespace resolution from inside Zalrotor.Scope.Applications.PWR.meas, and once the Zalrotor proxy namespace is gone it would no longer resolve.

The main risk is whether the beltara.tds.proxies types match the old ones. They need the same static factory names (GetVerticalSystemProxy and the others) and the same instance members this file calls later. getGpibDevice must still return beltara.api.gpib.GpibDevice, because myDevice is typed that way and getProbefactor calls getReplyForQuery on the result. The other files use these exact factory names, which is encouraging. I still have to compile and look at each member access further down the file.

getProbefactor returns the reciprocal of the parsed gain. A gain of 0 gives Infinity, and a non-numeric reply throws FormatException. The registry swap leaves that untouched, and I am not changing it here. The registration for remote variable dispatch that depends on beltaraProgrammable also stays as it is.

Tests should confirm that constructing the quality object and running InitBlock gives non-null proxies from the new namespace. They should also confirm those proxies are the same singleton instances the sibling measurement classes get, so there is only one proxy per subsystem. The probe-factor query should still go to the GPIB device with the same command string. Finally, a build of the whole meas package with no remaining references to Common.Visa.Proxies or PropertyNameConstants_Fields shows the migration is complete.